The hospital room form still calls the item-creation service and the report-frame helper under their old Sila names. The rest of the app now uses the Velrato-prefixed names. Update this form so it builds against the renamed helpers and behaves exactly as before.

In FrmHospitalRoom, saving a new room calls SilaItemCreationService.CreateItem with the request and the current connection string. When IsSuccess comes back, the new id is written back so that a second save updates the room instead of creating another one. The room report sets RightToLeftLayout on link1 and then calls SilaReportFrame.Apply with BuildPrintFrame before setting the default export file name. Those helpers are moving to the Velrato prefix, as FrmItemJard, FrmMakhzonMelsavel and FrmBranchReports do. Left alone, this form would point at the old names.

I'm swapping only the type names. The arguments, call order and result handling stay identical, so there is no behavioural edge case to weigh. I won't add wrappers or aliases under the old names, because that would keep both spellings alive. Some Sila names still remain in other forms, such as SilaPermissionEvaluator in FrmBranchReports, so I still need to check what remains in this file and project-wide. A check should confirm the project compiles, that creating a room and then saving it again does not duplicate it, and that the room report still previews with its frame and default file name.